The menu add/update user control is full of needless casts and dead code. Data tables taken from a DataSet are cast to DataTable even though they already are one. Calls go through a cast of an `IMenus` accessor back to the concrete `Menus` class, which defeats the reason for declaring it by interface. The result of parsing the menu ID text is stored in a variable that is never read. This clutters the code and produces analyzer warnings. I want it cleaned up with identical runtime behaviour: same data loaded, same rows saved, same handling of a non-numeric menu ID.

This control loads parent menus and browser navigation entries, and it saves menus in add and update modes. In both loaders it takes `dataSet.Tables[0]` and casts it to `DataTable`. The indexer already returns `DataTable`, so that cast does nothing. In the add and update handlers it creates `IMenus menusAccessor = new Menus()` and then calls `GetMenus` and `UpdateMenus` through `((Menus)menusAccessor)`. The add path also assigns the result of `Int32.TryParse(txtMenuID.Text, out menuId)` to `numeric` and never reads it.

Dropping the DataTable casts is trivially safe. The accessor casts need more care. They only make sense if `GetMenus(MenuCriterias)` and `UpdateMenus(DataSet)` are missing from `IMenus`, or if `Menus` implements them differently from the interface, for example through explicit implementation or by hiding the interface member. Either case would change which method runs, so before removing the casts I need to check the `IMenus` declaration and the `Menus` class. Since the variable was deliberately typed as the interface, the members are probably there and implemented implicitly. If so, calling through the interface reaches the same code and the compiler confirms it. The other option would be to declare the local as `Menus`, but that undoes the decoupling the interface was meant to give, so I prefer to call through the interface.

For the parse I keep the call and discard only the unused boolean. The `out` write is what matters. When the text is not numeric, `menuId` ends up as 0, the same value it was initialized with, and the row still gets `MenuId = 0`. So invalid or empty input still produces exactly what it does today. The update path uses `int.Parse(txtMenuID.Text)` and throws on bad input. I am not touching that here, because changing it would be a behaviour change and not a cleanup.

Nothing else in the file needs to change. Row population, the `ds.Tables[0].Rows.Add(menuRow)` call, `LoadControlConfiguration()` after an add, and the `SaveAction` event after an update all stay as they are. No other file has to change, as long as `IMenus` already exposes both methods with matching signatures.

A test should confirm that adding a menu with a numeric ID and with a non-numeric ID stores the expected `MenuId` (the parsed value, or 0). It should also confirm that updating an existing menu persists the edited fields and raises `SaveAction`. The parent-menu dropdown and the browser navigation list should still fill from their data sets. Ideally a fake `IMenus` would check that `GetMenus` and `UpdateMenus` are each called once per save, but the control creates `Menus` directly, so that may need an integration test against the real data layer instead.